Soft-deleting by predicate in the EF Core repository has no overload that takes a cancellation token, even though the repository interface declares one and the token-less overload forwards to it. Callers need a cancellable, set-based way to mark matching rows deleted, consistent with ExecuteDeleteAsync.

SetStatusAsDeletedAsync(predicate) already forwards to SetStatusAsDeletedAsync(predicate, CancellationToken.None), and IRepository declares that overload, but the EF Core class has no body for it. I want it to act like ExecuteDeleteAsync: one UPDATE that sets StatusId to -1, returning the affected row count. I build it on AsQueryable(predicate) so the global filter applies the same way it does for predicate-based calls, then call ExecuteUpdateAsync with the token. Loading the entities, setting StatusId and saving would also work, but it costs a round trip per batch and needs SaveChangesAsync, which is out of line with the bulk delete.

The trade-off I document in the summary: tracked instances keep their old StatusId because the change tracker is bypassed, and rows the global filter hides (for example rows already at -1 under a non-deleted filter) are not counted. Tests should pin the returned count, the stored StatusId after the call without SaveChangesAsync, an unchanged tracked instance, and that an active global filter narrows the rows updated.